When creating a job fails, either because the store returns no valid id or because an exception is thrown (for example when the network is off), the app stays silent. The spinner can stay up, and the user never learns the job wasn't created. Show a "Create Job" alert saying the job couldn't be created, and clear the loading state.

Right now the create-job handler sets IsLoading to false after the save call and then goes straight on to refresh JobListViewSaved. It never checks iResult. A result of zero or less is therefore treated like success, and the user gets no feedback. The catch block only logs through ActivityLogger.WriteErrorAsync. It doesn't reset IsLoading, so an exception during the save probably leaves the loading indicator stuck, and the page just sits there.

I'll add a guard right after IsLoading is cleared: if iResult is zero or less, show the "Create Job" / "Unable to create the job!" alert and return before touching the saved list. In the catch block I'll reset IsLoading, keep the existing log call, and show the same alert, so both failure paths look the same to the user. The UI test should turn the network off, tap Save, expect exactly that alert text, answer OK, then turn the network back on and confirm the job still saves and shows up.